The abstract base class for resource state log views has a meaningless name, akR. That makes the planning and interactive log views, and the list-view code that builds them, hard to read and search. It should get a descriptive name, with no change in behavior.

Right now akR is the abstract ItemViewBase subclass that holds the protected LogModel, a ResourceStateLogPresenter. The planning view alf and the interactive view alF both derive from it. The comment above it already calls it the "Resource State Log View Base Class", so I'll rename the type to ResourceStateLogViewBase to match. The constructor has to be renamed with it, since it takes its name from the class. I'm limiting this to the base class. The derived names alf and alF differ only by case and are unclear too, but renaming them would widen the change. That can come later.

Every reference to akR has to follow. That means the two base-type clauses here and the two local declarations in the list-view code, where stateLogShortCut is typed as the base and then G() is called on it. I still need to search the whole project for any other use of akR, including reflection or string lookups of the type name. There is no behavior to test. A clean build, plus checking that both the planning and interactive state log views still open, is enough.